The EQ paste logic decides whether to skip a paste by comparing the copied source against a hard-coded number derived from the stereo-sync mode: 1 or 0 for music, 4 or 3 for the microphone. Those numbers are not tied to the channels the paste actually writes to, so a paste onto the copied channel itself may not be skipped, or a real paste may be skipped. Only the channel that the sync mode selects should count as "same as the source". The surrounding code should also be tidied, with no other behaviour change.

In the paste path, when the current module is music, the code builds `(byte)(MusicStereoSync == 2 ? 1 : 0)` and compares it to `(byte)GlobalParameter.Instance.OutputCopyToEQ`. A few lines later, the same branch chooses `AudioChannels.MusicRight` or `AudioChannels.MusicLeft` from the same condition and adds it to the target list. The microphone branch does the same thing with the literals 4 and 3 in the check and `AudioChannels.MIC2` or `AudioChannels.MIC1` for the target. The comment above each check says the paste is skipped when the copied source's numeric value equals the value picked from the sync mode. So the check and the target selection are meant to describe the same channel.

The trouble is that the literals only work if they happen to equal the underlying values of those enum members. I have not pinned down the `AudioChannels` declaration here, and the music pair of 0 and 1 looks suspicious next to a mic pair of 3 and 4. If `MusicLeft` or `MusicRight` do not sit at 0 and 1, the check guards the wrong channel. Either way, nothing in the code ties the numbers to the channels, so they can drift whenever the enum is reordered.

The fix I want is to compare the enum member itself against `OutputCopyToEQ`, using exactly the same ternary that picks the target channel. This works without casts if `OutputCopyToEQ` is already typed as `AudioChannels`, which the existing `(byte)` cast on it suggests but which I should confirm when compiling. I prefer this to correcting the literals. Corrected literals would still duplicate knowledge of the enum's layout, while the enum comparison makes the skip condition and the paste target the same expression by construction. The comment's intent stays valid, so I'll keep it.

Sync mode 0 is the edge case. There the check still compares against the left or mic-1 member, while the target list is filled by the other branch, whose body I'm not changing. That keeps the existing behaviour for that mode, except that the comparison is now made by enum member rather than by the old number. The mic branch still reads `MicrophoneParameters[0]` as before.

While I'm here I'll do some tidying that does not change behaviour. I'll inline the throwaway `var i` locals into `list.Add(...)`, because they also reuse the loop variable name used just below. I'll replace `8 * 3 - 9` with the value it already evaluates to, 15. I'll drop the outer `(int)` cast around `Math.Min` on `AmountOfDot`, provided the result still converts to int implicitly, which the compiler will tell me. I'll also inline the temporary in `NavigationToNextModeul`. The mic count of 20 stays as it is.

A test should set `OutputCopyToEQ` to each of `MusicLeft`, `MusicRight`, `MIC1` and `MIC2`. For each, it should run the paste with sync modes 1 and 2 and assert that the paste is skipped only when the source equals the channel the sync mode selects. When the paste does go through, the test should confirm that `amountOfRequiredCopiedEQ` is 15 for music and 20 for mic. It should also check that the copied GFQT points are limited to the smaller `AmountOfDot` of source and target.